The privacy consent dialog has two switches, one for relevant ads and one for notifications, but flipping them does nothing. Applying the dialog never records the user's choices. Reopening it from the privacy button does not show what was saved before. Also, if the saved consent file exists but can't be read, the manager can be left with no consent data at all. The switches need to set, save and reflect the real consent choices so ads and notifications respect them.

Right now ConsentManager holds a ConsentData field with no initializer. It has a reference to the dialog but none to the two switches inside it. Start checks for the consent file and pulls it if present. The existing comment admits that a failed Pull leaves ConsentData at its prior value, which may be null, before the check that decides whether to show the dialog. ShowConsentDialog snapshots lastValueRelevantAds and lastValueNotification for ApplyConsent to compare against. Nothing the user clicks ever reaches ConsentData, so that comparison can never see a change.

I'll initialize ConsentData to a fresh instance. That way an unreadable file leaves the choices Unknown rather than null, and the dialog still shows; I'll update the comment to say so. I'll also expose relevantAdsToggle and notificationsToggle as CustomToggle fields. In Start I subscribe to each toggle's OnToggleEnabled and OnToggleDisabled, writing Granted or Revoked straight into ConsentData. Using the toggles' own events keeps the logic out of ApplyConsent. In ShowConsentDialog I call SetDefault on each toggle from whether the saved status is Granted. That call comes after the snapshot, so the comparison baseline is the saved state. Unknown shows as off. I should check that SetDefault doesn't raise the enable/disable events. If it did, opening the dialog would turn an Unknown choice into Revoked.

The scene builder has to return the toggle it creates and assign both to the manager. Tests should cover the first launch, where toggling and applying saves and applies the choices. They should also cover a relaunch, where the dialog is skipped and reopening it shows the saved states. A third case is a corrupt file, where Pull fails and the dialog appears.